Applying the slant to a unit fails when the top's Z has no saved formula, for example when its height is a plain value. Computing the top's Z offset should not crash in that case. It should give the slope increment, so horizontals hanging from the top are still lifted correctly.

Before the top gets its slant, its Z formula is stored in topZFormula. Afterwards topOffset is built by removing that saved text from top.Z.Formula with string.Replace. The code comments say this only works because the new formula still holds the old one unchanged. When the old formula is empty or null, Replace rejects it and throws, so the whole operation fails. This happens in two places in this file. Similar Replace calls in related files (oldZForm, oldZ) have the same weakness and need the same guard. Those files also probably need null checks on top, strL and strD where they are dereferenced.

When nothing was saved, the entire new Z formula is the appended slope term, so I use top.Z.Formula as is. I prefer this to skipping topOffset or setting it to zero, because HandleHorizontalsVar2 still needs the real increment. A test should cover a top whose Z has no formula. It should check that no exception is raised and that topOffset equals the full new formula. A second test with a non-empty saved formula should confirm the old subtraction still gives the same result.